The Chromeleon 6 data-access test fixture mounts an in-process MDB and reads sequence data without first logging on to the SDK, which a real scheduled task always does. The tests should mirror that production sequence and leave the SDK cleanly shut down afterwards.

Right now the fixture constructor writes the sequence XML into m_Folder and calls SharedCmInt.Instance.MountMdbInProcess(m_Folder, DataSourceName). Dispose dismounts the MDB and deletes the folder. The SDK is never logged on, so the tests skip a step that a scheduled task performs before reading any data. Any behaviour that depends on a logged-on session probably goes untested or only works by chance. Also, nothing terminates the SDK, so state may leak between fixtures.

I'll call Chromeleon6DataSourceUtilities.LogOn(Environment.UserName) just before the mount. I'll add a short comment saying this mirrors the scheduled-task order. In Dispose, I'll call Chromeleon6DataSourceUtilities.TerminateSDK() after DismountInProcessMdb and before the directory is deleted. That keeps teardown in reverse order of setup. Using the real utility methods, not a direct SharedCmInt call, keeps the tests on the same path production uses. The existing tests should still pass when run under a logged-on session.